The centre-line label and drag readout on the waveform graph forms rely on hard-coded cursor handle numbers. Handles differ between machines and Windows versions, so on some systems the label never shows or the readout never updates. Both should follow the actual pointer shape on any machine.

Right now WaveformGraph1_CursorChanged shows Labelgb99 only when WaveformGraph1.Cursor.Handle equals 65567 or 65553. The left-button drag readout in PlotAreaMouseMove is gated on the same pair. Some forms write these as &H1001F and &H10011, and Frm11 wraps them in New IntPtr. They are raw OS handle values. A cursor handle is not a stable identifier, so on another system or session the comparison silently fails and the label stays hidden. The two shapes are probably the hand and horizontal-resize pointers the graph shows over its cursors.

Rather than add more magic numbers, I'll compare against Cursors.Hand.Handle and Cursors.SizeWE.Handle. That way the check asks the framework for the current handle of the stock cursor. This assumes the graph assigns those stock cursors. If it loads its own copies, the handles won't match, so that still needs a look. Each form repeats the pair in CursorChanged and the drag handler, so every copy changes together to keep visibility and readout in step. A test should confirm that the label appears and the readout updates during a drag with either pointer shape, and that any other pointer hides the label.